The localization import/export code is hard to read because its locals have meaningless names like flag, text, str, str2 and array2. You have to trace each one to learn that it is a header-row marker, the tab separator, the language file suffix, the English cell value or the per-language config table. That makes the CSV export logic easy to misread when someone changes it. I want these locals to have names that say what they hold, so the code explains itself. Behaviour and output files must stay exactly the same.

The import routine reads records from fileName plus ".txt" through fileHelperEngine. It drops the first record as a header, using a bool called flag that starts true and is cleared on the first pass. Every later record writes dictionary[key] = lc, so a repeated key keeps its last value. The exporter, ExportLocalizationFiles, builds its output from a handful of generic locals. text is the tab separator. str is either empty or "-" plus the language code. array2 holds one ConfigEntity per language column. str2 is the English cell after StringToCSVCell and removal of "\r". A reader has to reconstruct all of this before the nested loop makes sense.

The problem is only the naming. The comments already explain what the values mean, but the identifiers don't carry that meaning into the places they are used. In a line like "Key" + text + "English" + text, it is not obvious that text is a delimiter. It is also easy to confuse str with str2 or array with array2. So I'll rename by role. flag becomes isHeaderRow, text becomes separator, str becomes langSuffix, array2 becomes langConfigs, and str2 becomes englishValue. The same kind of cleanup is happening in sibling files, such as matchesType/matchesTag and isUnlocked/isCurrentResearch, so these names should follow that descriptive style.

I'm deliberately not restructuring anything. For example, I could replace the header flag with a loop that starts at index 1, or swap the manual while loop over k for a for loop. Both would be reasonable, but either one would mix a behavioural risk into what should be a pure rename. I'm also leaving array, list, num and configEntity alone for now. array is the txtFileNames table and is referenced in several expressions. Renaming it together with array2 would make this harder to check. I'm keeping the scope to the names that are actively confusing.

Because this is a rename, the quirks stay exactly as they are. "\r" is stripped from the English cell but not from translated cells. Rows follow only the English keys. A null entry in langConfigs still produces an empty column after the separator. The langSuffix is empty when langCode is null, so a new translation writes the bare name plus ".csv". I have to make sure every reference is updated consistently. That includes the header line built from separator, the loop bound k < langConfigs.Length, the GetValueOrDefault call on langConfigs[k], and the File.WriteAllText path. A missed reference would either fail to compile or, worse, bind to a different variable with a similar name. The compiler catches the first case, and checking each usage against the new names covers the second.

Nothing outside this file needs to change for this part, because all of these are locals. GameConfig.GetConfigFromFile, MyStringBuilder and PanelManagerScript keep their signatures and calls. The output file names and the Encoding.Unicode output are untouched.

For tests, the useful thing is to check that the output is unchanged. Exporting with a null langCode and with a code like "es" should produce the same files, byte for byte, as before. That covers the header line, the tab separators, a key missing from the translation, and a null language column. On the import side, a file with a header record and a duplicated key should still skip the header and keep the last value for the duplicate.